In LevelUI's auto-scroll loop, which moves the scroll view toward the cat's head, the scroll view's position is held in a one-letter variable `p`. That makes the step hard to read. It should have a descriptive name, and behavior must stay exactly the same.

This branch runs when `startMove` is set. It copies `scrollview.transform.localPosition` into `p`, then shifts `p.y` by `ySpeed` scaled by `Mathf.Abs(dy) / 30`. The direction depends on the sign of `dy`. If the new y is at or above 0, it clears `needCheckAutoMoveCameraToCatHead` and breaks. Otherwise it writes the position back and sets `scrollPanel.clipOffset` to the negated y. In a block that also handles `headTran.position`, `dy`, and `scaleY`, `p` says nothing about which object's position it holds.

I'll rename it to `scrollViewPos` everywhere in the block. The arithmetic, the `>= 0` check, the break, and the clip offset all stay as they are. A wider cleanup of the surrounding method isn't needed for this. The variable is local, so nothing else in the project should be affected. It's still worth checking that the new name doesn't clash with another local in the same method. Nothing about runtime behavior changes, so no new test is needed. A quick check that scrolling toward the cat head still stops at y 0 is enough.